Two game tests depend on fixed frame counts and are flaky as a result. The auto-aim shooting test and J8_InputCountsOnlyTwoSecondsAfterGameOver advance a hard-coded number of frames and then assert on state. If frame timing differs from what the test assumes, they fail even when the game behaves correctly. Both tests should wait for the event they care about, then check the actual game-time intervals: shots spaced more than 500 ms apart, and input accepted only after more than 2000 ms.

The shooting test sets Left.CurrentEnergy to 3 and then calls _game.Frames(20). It expects exactly one shot aimed at Right with energy 2. It then runs another 20 frames and expects two shots with energy 1. J8 hits Left and runs 100 frames, expecting ReadyForInputAfterGameover to be false. After 30 more frames it expects the flag to be true. Both tests turn a frame count into a span of game time, so they depend on the step size the harness uses. A small change in timing, or a cooldown that falls on a frame boundary, makes them fail even though the behaviour is correct.

My plan is to wait on the condition with _game.Until and then assert on time measured inside the game. For shooting, I wait until Shots.Count == 1, check the aim direction and the energy, and record Left.LastShotMilliseconds. Then I wait for Shots.Count == 2 and check that the new LastShotMilliseconds is more than 500 ms after the first. Energy should then be 1. I read Shots[0] directly because Until already guarantees the count. For J8, I record GameTime.TotalGameTime when Hit() is called, wait for the ready flag, and assert that more than 2000 ms have passed.

These tests pin down the real rules, a minimum gap between shots and a two-second delay before input, rather than the frame counts. One thing is lost: nothing now checks that the second shot happens within a bounded time. If firing stalls, Until probably times out or hangs, so its timeout behaviour needs a look. No other code needs to change.